In a level, the sound settings have no effect. The effects and monkey players ignore the player's choice, no game music plays, and the pause menu has no music or effects buttons. The pause menu, the boss popup and the boss canon are not wired to the generator, so pausing, closing the menu and starting a boss level cannot drive them. The in-game help is an empty object, and the start text sits still instead of blinking. The level scene should come up complete, so that pause, help, boss levels and sound all work as they do elsewhere in the game.

Right now the level scene builder creates the effects and monkey audio players and fills their clip lists. Nothing ties those players to the player's volume choice, and the scene has no music object at all. The pause menu gets its background and its close, help, menu and buy-saver buttons, then stays parked above the screen at y 1.5f. The generator never gets a reference to it. `popupBoss` returns void, so the generator has no handle on the boss popup. There is no canon. `m.help` is a bare object with nothing on it. mapGenerator now expects all of these pieces. It uses `popupPause` in `activePopupPause`, `closePopupPause`, `hidePopupPause` and `showPopupPause`. It uses `bossPopup.setContent` and moves the popup in `initBoss`, and it declares `bossCanon`. The scene has to fill those fields, or a boss level and the pause button will throw.

For sound, I put a volume component on each of the two players. The camera gets `allGameSFXsource`, whose `listSFX` names both players, plus `soundControl`. The comment states the intended flow: the buttons and the headphones set the sound, and the camera passes `setSound` on to the players. Music needs its own object, `musicGame`, with an audio source playing `sound/musicGame` and a `musicVolume` component. Keeping music and effects as separate objects lets each button act on one kind of sound.

The pause menu gets a `scrollPause` child holding two sound buttons, music at 0.35f and sfx at 0.65f. I assign the menu to `g.popupPause` and then turn the whole tree off with `SetActiveRecursively(false)`. The generator's comment says the sound buttons should be found only while the menu is open, so the menu has to be out of the scene while closed. `activePopupPause` turns it back on before moving it in, and `closePopupPause` turns it off again after the 0.3s move up. The order matters. The deactivation has to come after the sound buttons are added, because children created afterwards would stay active. I am not certain that mainScript's `HitTest` on the close, help and menu buttons behaves correctly while they are inactive. That still needs a look, since mainScript only acts on them once the pause flag is set. Building the result screens before the pause menu stays as it is, so that lookups by name still reach their buttons first.

For bosses, `popupBoss` now returns the component it builds, and I store it in `g.bossPopup`. The canon gets its own small builder. It is a texture at y -0.1f, just below the screen, with an audio source, the `sound/explosion` clip, the shared `g.explosion` object and its ball. The ball is a prefab, declared with the `Prefab` attribute at `prefabs/game/canonBall`, and the canon loads it by that path. The canon therefore depends on that prefab being generated before the level scene is built. If `Resources.Load` returns null, the canon only fails when it fires, which would be hard to trace. The ball itself is a small texture with the `canonBall` component, and its small explosion reuses the existing `effect` helper.

The help screen becomes a seven-page `helpInGame` pager over `help/help_` images, using the `dragHelp` name the pager expects. It gets references to both `main` and the generator so it can bring the pause menu back when it closes. The start text gets `blinkFX`.

A test should build the level scene and check several things. `g.popupPause`, `g.bossPopup`, `g.bossCanon` and `m.help` should all be set. The pause menu and its `scrollPause` buttons should be inactive. The canon should sit below the screen with a non-null ball that carries `canonBall`. The help should have seven pages. The camera should list exactly the two effect players.